When a drawing contains several distribution boards with different diagram styles, a board's loop symbols can come out with the wrong type. A board drawn after one with a style such as busbar outlets can inherit that earlier board's symbol type instead of its own family's. Spare loops also get none of their values (loop ID, breaker, and so on) written onto the placed spare symbols. Each board should use its own symbol types, and spare symbols should carry their loop data.

In the loop-building code, the diagramStyle branches for "进线隔离", "母线槽(母排)" and "电缆出线" set this.outLoopFamilyName but leave this.outLoopSymbolName alone. Both are fields, and both are copied onto outloop.FamilyName and outloop.FamilySymbolName. So a value left over from an earlier board's style carries into a later board that uses one of these branches. For example, AL1 drawn with "金属母线槽出线" can set a busbar symbol name that AL2's cable loops then inherit. These three branches should reset the symbol name to string.Empty so that each board's loops get the first type of their own family. I'm clearing it per branch rather than rewriting the whole selection because other branches probably set a specific symbol on purpose, and I don't want to disturb them.

The spare-loop case is a plain ID mismatch. bakLoop.LoopStrID is built from childsys.GetHashCode(). The existing comment says GetOtherLegends names placed spare symbols "BakLoop_" + SwitchBoxID + index, so parameter writing almost never finds a match. I'll build the ID the same way, using diagram.SwitchBoxID plus diagram.BakLoops.Count. Count works as the index only if the loop is appended to BakLoops after the ID is set and nothing else adds to that list. I still need to confirm that GetOtherLegends numbers spare loops from zero in the same order.

A test should set up two boards with different styles and check that AL2's legends have empty SymbolName values. It should then mark one loop as spare (LoopType 1) and check that the placed spare instance receives its 回路ID and breaker parameters.